The Android info dialog still shows a "Xamarin version" row that is filled from the view model's Xamarin version. The app now runs on .NET, so that value is stale or misleading. The row should report the .NET runtime version the app actually runs on.

Today the info dialog fragment sets `lblXamarinVersionVersion.SubTitle` from `ViewModel.XamarinVersion`, next to the copyright, app version and OS version rows. The shared view model now exposes `DotNetVersion`, so I'm binding the row to that instead. The simplest route is to keep the existing label id and rename nothing in the layout. A follow-up could rename the control and its title text, but that touches resources and layouts that still need a look. Separately, the custom controls now live under a plain `Controls` namespace, as the new settings dialog fragments show, so the `using` for controls has to move from `PrideTia.Apps.Native.Droid.Controls` to `Controls`.

The handler wiring and the other labels stay as they are. I should check that no other platform or view still reads `XamarinVersion`, since the view model side may have dropped it. A test or manual check should confirm that the info dialog opens and the row shows a non-empty .NET version string.